The two private helpers in LevelController that lay out the progress display are called testOne and testTwo. The names, and the debug messages that echo them, say nothing about what the helpers do, so a reader has to decode the child-index juggling to learn which layout applies. They should get descriptive names that match their purpose. Behaviour must not change.

The branch calls the first helper when percentText is non-null, not "-1", and currentLevelID is above 3. That helper copies the world positions of children 14–16 under the progress text's parent onto children 0–2. Every other case calls the second helper, which copies local positions from children 11–13 onto children 0–2. So one is the layout used when progress is shown, and the other is the fallback. I'll name them SetProgressPosition and SetDefaultPosition. I'm keeping the names at that level rather than encoding child indices, because the indices depend on sibling order and could change.

This is a pure rename. The condition, the child indices and the position-versus-localPosition split all stay exactly as they are. The Debug.Log strings should follow the new names so the logs stay meaningful. The comment in the second helper that contrasts it with the first needs its reference updated too. Both methods are private, so other callers are unlikely, but I'll search the project for testOne and testTwo, including any string-based calls such as Invoke, before renaming. A test, if any, only needs to confirm the same branch still fires for the same percentText and level values.